Several toolbar items on the main form are separators but carry button names such as toolStripButton1, 3, 4, 5, 10 through 16 and 18. Today a comment has to warn that they are not buttons, that they have no click behaviour, and that a cast to ToolStripButton fails on them. That is easy to miss and invites exactly that bad cast. The separators should have names that say what they are, and the warning comment should no longer be needed. The toolbars must look and behave exactly as before: same item order, sizes and visibility.

Right now the form's designer code creates twelve ToolStripSeparator instances and stores them in fields named toolStripButton1, 3, 4, 5, 10, 11, 12, 13, 14, 15, 16 and 18. Each one gets a Name string matching the field and a size of 6 by 58. toolStripButton1 is also set to invisible. They sit between the real buttons in two toolbars: one holding copy, paste, send to printer, send to SDRAM, help and exit, and the other holding the add text, dot text, picture, auto date, auto time, work shift, barcode, counter and variable digit buttons. The field declarations carry a summary comment explaining that these are separators despite the names. The comment is there only because the names mislead.

I'd rather fix the names than keep documenting them. A separator is already called toolStripSeparator6, so the form uses that pattern for at least some separators. I'll rename each misnamed one to toolStripSeparatorN, taking the numbers 10 through 21. In the first toolbar, toolStripButton5, 4, 3 and 1 become toolStripSeparator13, 12, 11 and 10. In the second, 16, 15, 14, 13, 12, 11, 10 and 18 become toolStripSeparator20 down to 14, and then 21. Keeping the field name and the Name string in step means the designer keeps round-tripping cleanly. I could leave the names alone and just improve the comment, or switch the field types, but the types are already right. Only the names are wrong, and a comment cannot stop someone from writing the cast.

The rename has to reach every place the designer file mentions each field. That means the construction in InitializeComponent, the entry in each toolbar's AddRange list, the property block with its heading comment, and the declaration in the partial class. I'll also delete the now-pointless summary. I have to keep the item order in both AddRange lists untouched and carry over toolStripButton1's Visible = false to toolStripSeparator10. Nothing about size or placement should change.

The main trap is the overlap in the old names. "toolStripButton1" is a prefix of toolStripButton10 through 18. Worse, some old numbers become other old numbers' new numbers in the second toolbar: old 12 goes to 16 while old 16 goes to 20. A blind text replace could chain or clip names, so I'll rename by whole identifier, one at a time. I also need to check that no toolStripSeparator10 through 21 already exists anywhere on the form before reusing those numbers.

Outside the designer file, I still need to search the form's code-behind and the rest of the project for the old identifiers. Anything that looks items up by Name string, for example Items["toolStripButton5"], would break quietly rather than fail to compile. The form's resource file may also hold entries keyed by the old names, and it probably needs a look too. Real buttons such as toolStripButton2, 6, 21 and onward keep their names and must not be touched.

For verification, the project should build with no leftover reference to the renamed fields. A check on the form should confirm that both toolbars hold the same number of items in the same order as before. The twelve separators should now report Names starting with toolStripSeparator, each equal to its field name, and all should still be 6 by 58. toolStripSeparator10 should still be hidden. The buttons around them should keep their names and behaviour.